After reordering group names with the move-group-name dialog, the group number box on the main window can keep showing the group's old position, even though the combo box and tab title already show the current group. The number should match the current group's new position.

After the move dialog closes, the refresh code clears comboBoxGroupName.Text, rebuilds the drop list, resets the tooltip and calls SetTabName. Setting.folderGroupIndexCurrent follows the group as it moves, so the listed folders, group name and tab title are right. Nothing in that path writes textBoxGroupNumber, which is probably why it goes stale. The fix is to set textBoxGroupNumber.Text to folderGroupIndexCurrent + 1 in that refresh, before SetTabName, since the box counts from one. A broader refresh routine might do the same, but it could touch more state than this path needs, so I'm leaving it alone for now.

In the test I change the scenario to select the first entry in listViewGroupName and press buttonDown, so the order ends as "趣味", "仕事" and the current group "仕事" lands at index 1. The test should check the index, that work's folder is listed, the group text, that textBoxGroupNumber reads "2", and that the tab title names "仕事".